The gravitational settings dialog refuses OK and shows an error whenever a source's mass fractions, rounded to three decimals, do not add up to 1. Users should be able to confirm whatever table they entered, so OK always stores every source's settings and closes. Loading should also be simpler.

Today ButOK_Click calls StoreTable and then loops over m_settings. For any source with particle classes whose MassFraction sum, rounded to three places, is not 1, it shows a MessageBox and exits, so no source is changed and the form stays open. I want OK to go straight to assigning each pair's list to pair.Key.GravitationalSettings and closing. That means deleting the check and its doc comment. Rounding to a looser tolerance would keep blocking users, which is what I want to stop.

While I am here, the loader builds a separate copies list only because GravitationalSettings might be Nothing. I can copy each source's settings with one Select and ToList. Before doing that I still need to confirm every source has a non-Nothing list by default. The dialog test's assertion that an untouched stack's settings are empty suggests this, but it is not proof. The test comment about 0.6 + 0.3 + 0.1 still counting as 1 no longer applies. Tests should check that OK stores the entered rows without a prompt, and that cancel leaves sources unchanged.